The user data test checks currency, experience and level but never touches battle progress, so a break in how the current stage or the auto-battle setting is kept would go unnoticed. The test should also cover these battle values alongside the currency checks.

Right now this test spends gold and gems, adds exp and levels up. It checks that the listener heard exactly "gold 100", "gold 70", "gem 5", "gem 3", "exp 25" and "level 2", then checks the final Gem, Exp_Acc and Level values. UserData.Battle is never set or read, so battle state has no coverage. I'd rather extend this flow than write a separate test, because it already drives UserData through a full session.

I'll set Battle.Stage to 7 and Battle.IsAutoBattle to true, then call UserData.SaveAll() before the heard assertion. Both are non-default values, so a reset or default load can't pass by chance. Placing them before that assertion also pins that battle changes and SaveAll add no entries to the currency event list. I still need to check whether SaveAll raises any notifications. I'll assert Stage equals 7 and IsAutoBattle is true next to the currency asserts. The code between the two blocks probably reloads the data, and I need to confirm that, since only then do these asserts prove the values persist.